Some device models render text badly unless destroys of text objects are deferred. Right now there is no way to tell at runtime whether the current device is one of them. We want this driven by a device list in the global game config, matched by model name the same way as the existing low-memory list. That way affected devices can be added without a code change.

UpdateDeviceDetails already works out the device name and sets static flags on PandaDevice such as IsLowMemory. The text rendering code has nothing it can check to decide whether to defer destroys on known-bad devices. I'll add a public static bool beside the other flags, defaulting to false. Inside UpdateDeviceDetails I'll set it from gameConfig.globalSettings.textBuggedDevices, splitting the pipe-delimited string with StringUtils.SplitByPipe and doing an exact match on deviceName with Array.IndexOf. Keeping it as a separate flag rather than reusing IsLowMemory lets each list be tuned on its own.

The config field textBuggedDevices still has to exist in the settings proto or model. The text code that defers destroys must read the flag. I also need to confirm SplitByPipe copes with an empty or null string, so that unconfigured builds simply leave the flag false. A test should check that a listed name sets the flag, that an unlisted name or an empty list leaves it false, and that matching is exact and case-sensitive.